The XML doc comments in the chunk class are written in Russian. The rest of the codebase is being moved to English comments, so these stand out, and anyone who doesn't read Russian can't use them. Every summary in the chunk code should be in English and say the same thing as before, including the light convention and the box-tile behaviour.

ChunkBase has four XML summaries in Russian. They cover the class itself (16 x 16 columns, 128 high, block and met packed in one ushort), the tileEntities dictionary of box tiles keyed by local position, SetBlockState giving a box its tile, and GetLight. The GetLight summary records a convention callers depend on: x is light from the block itself, and y is the sky, which is 1 when nothing solid is above. The same sweep is translating the summaries in BlockBase, PathNavigate and WorldBase, so this file needs to match them.

I'm translating each summary in place and keeping it short, not rewriting the docs. Each meaning stays intact, especially the x/y split in GetLight, since WorldBase.GetLightBrightness describes the same split and the two should agree. No code changes, so nothing behaves differently and there's nothing to test. The only check is that the build still passes with doc comments enabled, and that a search finds no Cyrillic left in this file.